When a media player item has no stored arguments, opening a file whose path contains spaces fails. The program gets the path split into several arguments. The path should reach the program as a single argument so such files open correctly.

Today `Open` passes whatever `evaluateArguments` returns straight to `Process.Start(FilePath, args)`. When `Arguments` is null or empty, `evaluateArguments` returns the bare `filePath`. The command line is then split on whitespace, so a path like one under a folder with spaces arrives as several pieces. The comment in `Open` even describes this behaviour. The fix is to wrap the path in double quotes in that empty-arguments branch and update the comment so it says the path is passed quoted, as one argument.

I am leaving the `%1` substitution branch alone. Users who store arguments control their own quoting there, typically "%1" in quotes. Quoting inside the substitution could double-quote their templates. A path that itself contains a quote character is not handled, but Windows paths cannot contain one. A test should open a path with spaces with no stored arguments and check that the argument string is the quoted path.